The tool-selection base class `ToolSetFunctionBase` still lives under the old `Obnotec.PELDANIX` namespace, while the rest of the function library sits under `Obnotec.TISIS`. It also carries stale imports. The class should sit in the same namespace as its neighbours, so that TISIS code finds it consistently and the project builds cleanly.

`ToolSetFunctionBase` is declared in `Obnotec.PELDANIX.ISOAnalyzer.Functions.Tool`. Code under `Obnotec.TISIS`, such as the `Functions.Tool.TMCC` namespace that other files import, probably expects the base type beside it. The file also imports Motion, Types, Messages, Modal and Modal.Tool namespaces. The class summary says each subclass supplies its own parameters and no parameter storage lives here, so those imports look unused. I will move the namespace to `Obnotec.TISIS.ISOAnalyzer.Functions.Tool` and keep only the `Data.Functions` and `Data.Functions.Tool` usings. I will also mark the class `partial`, the same way `CallAxisForSwitching` and `PreparingCuttingChannel2` are changing, so a companion partial file can add members later.

Renaming the namespace breaks any file that imports the old PELDANIX one. I still need to search for subclasses and `using` directives that name it, and update them. A build is the main test. Beyond that, a tool-change command deriving from this base should still resolve and interpret as before. Its behaviour should be unchanged, including the `testToolCompensationEngaged` handling.